The logging class, and a couple of other classes in the same namespace, refer to their own static members through the class name everywhere: fields, the mutex, the OutOfMemoryExceptionHandler, and calls like AddHistory or LogCriticalException. The qualification adds noise to already long methods, makes the crash-report writer harder to scan, and doesn't match the usual C# style for code inside the declaring type. I'd like these self-references written the plain way, with no change at all in behaviour, crash file format, limits or public API.

Inside Logger, almost every reference to its own static state carries a redundant class prefix. This covers Logger._history, Logger._contextDescriptor, Logger._serverWorldDesciptor, Logger._optionsString, Logger._currentModContext, Logger._limiter, Logger.Mutex, Logger.SuppressConsoleWrite and Logger.WriteCriticalExceptionsToFile. The same goes for calls such as Logger.AddHistory, Logger.WriteLine and Logger.LogCriticalException, and for the field type Logger.OutOfMemoryExceptionHandlerDelegate. The code works, but the prefix makes the static constructor, the history dump and the crash-report writer longer than they need to be. The same pattern appears in LystEnumerator<T> with ThrowInvalidOperationException and in LZ4ToMemoryDecompressStream with TryReadVarInt, ReadVarInt, Decompress and the nested ChunkFlags enum. I want to clean them up together so the namespace reads consistently.

This has to be a pure rename of how names are spelled, not of what they bind to. Within a class, an unqualified simple name looks up members of the enclosing type before it reaches namespaces and using directives. So _history, AddHistory and OutOfMemoryExceptionHandlerDelegate resolve to exactly what the qualified forms did. The one name I want to think about is Mutex. If System.Threading is imported, there is also a Mutex type, but member lookup in Logger finds the static Mutex property or field first. Acquire and Release then bind to GlobalMutex as before. I'll still confirm that after the edit. WriteLine is the other one to watch. The unqualified call in LogUnimportantException goes to Logger.WriteLine(string), not to Console, because member lookup in Logger finds its own WriteLine first.

I'm limiting the scope to static self-qualification. The enumerator class also uses this._version and this._lyst. I could strip those too, but instance qualification is a separate style question, and mixing both would make the change harder to review for "no semantic difference". So I'm leaving this. alone.

The behaviour has to stay the same in every branch. The history file still starts with "pbcl1h" and always writes the context, server and options slots, using an empty string when unset. The crash file still starts with "pbcl1lce6". The unlocked `_limiter < 20` check and the re-check under the mutex before incrementing stay as they are. AddHistory still drops the oldest entry once the count passes 500. Crash messages are still added to history only after the report is written. The OutOfMemoryExceptionHandler is still invoked with ref message and ref e inside a try whose errors are swallowed. The static constructor keeps its order and its fallback to new GlobalMutex(null) when the named mutex can't be created. None of these are touched apart from dropping the prefix.

No other code needs to change. The removed qualifiers are all inside the declaring types, and public member names and signatures stay the same. External callers of Logger.WriteLine or Logger.OutOfMemoryExceptionHandler still use the qualified form, which is correct from outside. I'll build the project to catch any accidental binding change, such as a local variable shadowing a member. I don't see one, but a compile is the cheapest check.

Existing tests, if any cover this area, should pass unchanged, since behaviour is meant to be identical. If I add one, it should pin down the observable contracts a prefix slip could break. The history queue should hold no more than 500 entries after many WriteLine calls. The crash file count should stop growing after 20 critical exceptions. The written streams should start with their format tags, followed by the descriptor slots in the same order. For the LZ4 class, a round-trip over compressed and uncompressed chunks would confirm that ChunkFlags and ReadVarInt still resolve to the nested members.